Copying part of one sprite onto another with SpriteCopy should replace exactly the destination rectangle and nothing else. It must not wipe or alter the surrounding pixels of the destination sprite, because stacking fills and copies on one sprite has to leave earlier drawing intact.

SpriteCopy first clones the source region into objPart. It then sets CompositingMode.SourceCopy on a Graphics over objDest and calls DrawImage into a new Rectangle at shtDestX, shtDestY. SourceCopy is what makes transparent source pixels replace the destination pixels instead of blending with them. The catch is that DrawImage into a rectangle goes through GDI+ resampling, which probably touches pixels just past the rectangle's edge. Under SourceCopy those edge samples are written straight over the destination, so a fringe around the copied area can get cleared.

I could try tuning InterpolationMode or PixelOffsetMode, or copy the bits by hand with LockBits. But calling SetClip with the destination rectangle before drawing is simpler and guarantees that nothing outside the rectangle is touched, whatever GDI+ does at the edges. I will build the rectangle once and reuse it for both the clip and the draw. If the destination lies partly off the image, the clip just intersects with it. The new test puts a fill and a copy on a red 20×20 sprite. It checks that the inside of each area changed and that pixels at (7,7) and (18,18) stay red. The fill routine is probably open to the same edge effect, so I still need to look at it.